The status buildup code is hard to read because of its names. The config setup method is called `BindNew` even though nothing else binds these settings. Several locals use one- or three-letter names (`a`, `v`, `arc`), and `a` means an affinity name in one place and an affinity index in another. I want this class tidied so each name says what it holds, matching the cleanup going on in the talisman and craft-skill code. Gameplay must not change: buildup amounts, resistances, affinities and proc durations should behave exactly as they do now.

This class holds the buildup logic. `BindNew` registers two settings under the "Status buildup" section: poison duration, default 10 seconds, and Scarlet Rot duration, default 20 seconds. `Affinity` reads the affinity name from the weapon's custom data and returns its index in `Affinities`, or -1 if there is none. `SetAffinity` stores a name it recognises and removes the key for any other name, such as "none". The resistance code picks Endurance or Mind from the player's stat array. If `SoulsData.Ensure()` fails, it falls back to a row of 10s. The buildup calculation adds the weapon's affinity buildup, then adds frost and poison scaled by the per-damage settings. For the local player it then scales bleed, poison and rot by an arcane multiplier, and bleed also by the talisman bleed multiplier.

Nothing here is broken. The problem is that the names are poor. `BindNew` suggests an older `Bind` still exists, but there is only one binding method, so it should simply be `Bind`. The name `a` is used twice: as a string from `TryGetValue` and a parameter of `SetAffinity`, and as an int index in the buildup method. A reader has to look at the types to tell them apart. `v` gives no hint that it holds stat values, and `arc` is too close to the `arcane` int next to it. I am renaming these to `name`, `stats`, `affinity` and `arcaneMult`. The same kind of cleanup is going on in the talisman code, such as `RollLength` becoming `Discount` and the poison meter being indexed by `StatusBuildup.Poison` instead of a bare 2. It also covers the craft-skill text, where `v` becomes `points`.

I could add comments explaining the short names instead. But the names are local, so renaming costs nothing, while a comment can fall out of date. I could also move the stat fallback array into a shared field. That would be a structural change beyond a naming pass, so I am leaving the fallback as an inline array of seven 10s.

The rename to `Bind` is the one change that reaches outside this file. Whatever calls `BindNew` during plugin setup, probably the plugin's startup code, has to be updated, and I still need to search for every caller. Inside the method, `c.Bind(...)` is `ConfigFile`'s instance method, so the new static `Bind` on this class will not be confused with it. The locals are renamed consistently within each method, and `affinity` does not clash with the `Affinity` method because C# is case-sensitive. The section and key strings, default values and descriptions must stay exactly as they are. Otherwise existing config files would lose their saved values.

A test should confirm behaviour is unchanged. `Affinity` should return the right index for a stored name and -1 for a null weapon or a missing key. `SetAffinity` should store known names and remove the key for "none" or any unknown string. For the local player, buildup should still scale bleed, poison and rot by the same arcane formula, starting from stat 10. Config lookup should still find "Poison duration" and "Scarlet Rot duration" under "Status buildup". A build is enough to catch any call site still using the old name.